The browser host breaks when a page's handler implements IPageHandler but does not derive from BasePageHandler. It also breaks when no application object has been set up. Assigning such a handler throws, and so do back-navigation checks and event broadcasts. Hotkeys like Escape throw when the application object is absent. Separately, F5 refresh should really reload the current page, and going back through history should work outside the debugger too. Plain IPageHandler pages and app-less hosts should work without crashing, falling back to defaults where the base-class features aren't available.

Today the ActiveHandler setter stores the handler and then DirectCasts it to BasePageHandler. Any handler that only implements IPageHandler throws right there, before the "_page" object is re-registered. AllowBackNav only checks `_activeHandler IsNot Nothing` and then DirectCasts too. In the key handler, every `g_myApp.HandleHotKey` call assumes the application object exists, so a host without one fails on F5-less hotkeys and on Escape. I'll switch the setter to TryCast so `_activeHandlerBasePageHandler` is simply Nothing for plain handlers. AllowBackNav will guard with `TypeOf ... Is BasePageHandler` and return True otherwise, matching the no-handler default. The hotkey calls will use `?.`. I'm choosing type tests over a plain null check because the null check is exactly what fails today. I'm also not making IPageHandler carry the base-class members, which would be a wider API change.

The same pattern needs applying elsewhere: broadcastJSEvent should only call HandleCustomEvent on a BasePageHandler. When the history push has no BasePageHandler it should store Nothing instead of CType-ing the handler. The back-navigation routine in API currently only navigates when a debugger is attached, which looks unintended, so that guard goes. It should also pick up the saved page state for the target instanceID, and `pageState` becomes Object to hold it. The external-site banner and missing-handler message move into the load-end branch where the default handler isn't used.

In key handling I'll read `_uiDisabled` directly rather than the UIDisabled property. The check should probably reflect the raw flag, but I still need to look at what the property getter does. For F5 I'm changing the last Nav argument from False to True; I believe that is the force-reload switch, but I should confirm against Nav's signature. Tests should pin down several cases: assigning a plain IPageHandler doesn't throw, and AllowBackNav then returns True. Escape and hotkeys work with g_myApp Nothing. F5 reloads. Back navigation works without a debugger attached.